The shared static helper class is hard to find and hard to read at call sites because of its unclear name. It should have a readable name, `IxlerioUtils`, in the `Ixlerio` namespace. Every caller across the project needs to compile against that name, with no change in behavior.

Right now ImageResource calls three members of the helper class through its unclear name. The first checks whether `Source` is remote. The second is an HTTP client whose `GetStreamAsync` fetches the image into a buffer. The third pulls text out of a data-style `Source` before the code splits it on the comma. Many other files use the same class for organizer callbacks, image saving, markdown-to-text conversion and width measurement. The class name itself is the only problem. The member names and behavior can stay as they are.

I will rename the class rather than add a wrapper or alias. An alias would keep two names around and leave old call sites unchanged. This means I have to update every reference, including fully qualified ones like `Ixlerio.IxlerioUtils` in the toolbar and the WelreLio code, plus any files I have not checked yet. The compiler will catch any reference I miss. Existing image-loading tests for remote and inline sources should still pass. No new behavior needs testing.